Some scripts carry needless casts that clutter the code and hide intent. One example is the `(float)1` literals in HallowBox's explosion-origin offset. Another is a redundant `as GUIText` after a generic `GetComponent<GUIText>()` in debugInfo. These should read as plain idiomatic C# while behaving exactly as before.

In HallowBox, the loop that shatters the box enables each piece's renderer, makes its Rigidbody non-kinematic, and calls AddExplosionForce. The explosion origin is a Vector3 built from transform.position with x and y each reduced by `(float)1`. The cast adds nothing. `transform.position.x` is already a float, so subtracting an int literal promotes it to float anyway. Writing plain `1` produces the same value and type. The debugInfo script has the same kind of noise: the generic `GetComponent<GUIText>()` already returns a GUIText, so `as GUIText` is dead weight.

I'm keeping this purely cosmetic. The comma-heavy for-loop header, with side effects in the iterator clause, is awkward. Rewriting it would risk changing the order of the collider enable relative to the force calls, so I'm leaving it alone. Because behaviour must not change, the only check is that the scripts still compile and the pieces scatter the same way.